In AvatarShopController, the code that swaps the selected item view and the code that confirms a try-on uses vague local names. There is a `view2`, a flag `b`, and a list called `List` that shadows the type name. Anyone maintaining the shop logic has to re-derive what each variable means before touching it. I want these locals to have names that say what they hold, so the try-on and selection flows read clearly. Behaviour must stay exactly the same.

The selection method looks up the view already stored in `ActiveViewDic` for a parent. It hides that view's `Selected` marker, calls `BackRotate` if the view is in try mode, and clears `isClothing`. Then it stores the new view. The local holding the previous entry is called `view2`, which suggests a second view of equal standing rather than the one being replaced, so I'll call it `oldView`. In `TryOnBack`, the flag `b` starts true and turns false as soon as any view in `TryOnDictionary` is still only being tried or isn't owned by the player. That means it records whether everything has been bought, so `allBought` fits.

Inside that branch, the list built from `GetAvatarDic` keys holds item types. Types covered by `ClothingDic` are removed from it, and every type left over gets the nude ID from `GetNudeID`. Naming that list `nudeTypes` describes its final role. It also stops a local named `List` from shadowing the generic type, which is legal but confusing next to `new List<ItemType>()`.

This is purely a rename of locals inside method bodies, so nothing outside the file needs to change. I won't reshape the logic while doing it. For example, I'll leave the `Contains` check before `Remove` alone even though `Remove` alone would do, so the change stays trivially reviewable. A test, if any, only needs to confirm that the outcome is unchanged. Trying on and confirming a fully owned outfit should set each clothed slot's ID and reset uncovered slots to nude. Selecting a new item should deselect and un-rotate the previous one.